The window is supposed to dock to the right edge (or the left edge on a Hebrew UI) and to the bottom of the working area of its screen, above the taskbar. It lands in the wrong place on a secondary monitor whose working area does not start at zero, and under display scaling other than 100%. It should sit correctly on any monitor at any scaling.

Right now the placement reads Screen.FromHandle(...).WorkingArea, which is in device pixels. Left is set to WorkingArea.Width minus this.Width, or to a fixed 10 on he-IL. Top is set to WorkingArea.Height minus this.Height. Width and Height are sizes and not coordinates, so any screen that is offset in the virtual desktop gets snapped back toward the primary's origin. On top of that, WPF's Left and Top are in device-independent units, so at 125% or 150% scaling the pixel values overshoot.

I'll read the working area once, then use its Left, Right and Bottom edges in place of the sizes. I'll scale each edge through PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice, using M11 for x and M22 for y. The source exists only after loading, so this has to stay where it is, inside the existing try. The other window has the same placement code and needs the same fix. A test should check that the window stays flush at right-bottom on a scaled secondary monitor placed left of or above the primary.